The two-player co-op campaign start has no test coverage. I want a test that walks the main menu into co-op campaign and has player two press Start on the second pad. It should confirm that the game lands on the save slot screen, records two players, and binds the second player to controller two. That keeps the co-op entry path from silently breaking.

Only one file changes, and it is a test file, so no game code needs to change. The co-op flow is probably already in place: from `MainMenuScreen`, moving down one entry and pressing A appears to open `PlayerTwoStartScreen`, which waits for a second pad. I need to confirm that the menu order really puts co-op campaign one entry below the default. The existing tests drive screens through `f.show`, `f.top<T>()` and `GameFixture.press`, so I reuse that style. I build rules with `f.newRules(GameType.Campaign, 2)` and feed presses into `HandleInput`.

The press for the second pad is the tricky part. `GameFixture.press` probably fills only pad slot zero. So I build a fresh `InputState` and copy that pad state into `CurrentGamePadStates[1]`, which makes the Start press come from the second pad. The test should check three things: that `SaveSlotScreen` ends up on top, that `rules.persistent.players` is 2, and that `playerParameters[1].controller` is `PlayerIndex.Two`. The last check means I need the `Microsoft.Xna.Framework` using for `PlayerIndex`.